The arena info page shows the wrong figures for the current week. When the player has not fought an arena battle yet this week, "This week's arena" still shows a designation, score, battle count and rank, as though stats from another week were being carried over. A fresh week should read as untouched: Novice, no battles or wins, no rank, zero score, the full distance to the next designation, and an empty progress bar. "Last week's arena" should also show the rank earned that week.

The arena tests currently expect the this-week page to show "Designation: Fighter", "Battles: 3 Wins: 2", "Rank: 1", "Score: 120", "Next designation in 180" and a progress slider near 0.1. In that scenario the player has no battles this week, so these expectations lock in the bug. The numbers probably come from a record that was never reset at the week boundary, or from last week's data being read on the wrong page. I am replacing that record with a `GladiatorInfo` object, stored under the same "GladiatorInfo" key in `CrossSceneDataModel.Instance.objectTable`. This keeps current-week and last-week data apart. Every reader that casts to `PVPRecord` has to change, including the check in `MainSceneTests`, which still expects a `Score` of 10 after a win.

The tests for a fresh week should require "Designation: Novice", "Battles: 0 Wins: 0", "Rank: none", "Score: 0", "Next designation in 100" and a slider value of exactly 0. Honor and most honor should stay at 100 and 9999, because they are not weekly. The edge case is showing a rank with no battles: it must read "none", never 0 or a stale 1. The last-week page keeps Champion and "Battles: 12 Wins: 8". It also needs to assert "Rank: 1", so the rank really moves to that page instead of simply disappearing.